Opening a received component's GRN document looks for "<GRN>.xlsx" under a separate GRN repository setting, not the Purchasing output folder that admins configure for purchasing printouts. The lookup should use that configured output folder so existing GRN files are found.

Right now the row handler takes the ReceivedComponent from the row's Tag. It builds the path by combining the GRNRepositoryDirectory setting with rc.GRN plus ".xlsx". If the file doesn't exist, it shows the looked-up path to the user. The receive flow elsewhere already requires an output folder set under Administration>Purchasing Settings. That folder is read through the key now named PurchasingOutputFolder. So the GRN lookup and the place purchasing output is configured don't agree. Other call sites are being moved onto the renamed setting keys, so the GRN lookup should follow the same scheme.

I'll keep the Path.Combine call, the empty-string default and the File.Exists message. Only the setting key changes. With no folder set, the path is still the bare file name. Whether GRNRepositoryDirectory is still referenced or stored anywhere needs a look. A test should pin down that the path comes from the configured purchasing output folder.